When storage data is written, the progress reporter does not count the leading partial sector, so the reported progress never matches the real amount written. Separately, the retry count from a successful sector write is never recorded. Both should be accurate so callers see true progress and retry figures.

In the write routine, the first chunk that fills out a partial sector updates `offset` and subtracts `toWrite` from `length`, but nothing adds it to `progress.Done` or calls `reporter`. Progress probably only moves during the full-sector loop that follows, so `Done` falls short of the total by the partial amount. I'll add `toWrite` to `progress.Done` after that chunk and invoke `reporter`, guarded by a null check on `reporter`, which is how I expect the full-sector path reports too.

In the sector-write success branch, `qnt` is set to 0 before `this.m_Retries += qnt`, so the retries used are always lost. The fix is to move the addition ahead of the reset; the handler unsubscriptions and `return true` stay as they are. Tests should check that the final `Done` equals the requested length when the start offset is not sector-aligned, and that `m_Retries` rises after a write that needed a retry.